In this grid view, the SoLuong (quantity) column is always hidden after the grid layout is set up, so users can't see quantities while reviewing and selecting rows. The column should be visible whenever the grid's data includes it.

In the layout handler the code first calls BaseClass.FixGrid on the sending UltraGrid, passing false for its flags. The comment says that false keeps SoLuong hidden by default. Then, if Bands[0] has a SoLuong column, the code explicitly sets its Hidden to true. So however the helper treats the column, this screen forces it hidden. The quantity is in the data source but the user never sees it.

The smallest fix is to set Hidden to false in that existing branch, after FixGrid. That overrides the helper's default for this grid only. Changing the FixGrid arguments instead could change other columns or other screens that use the shared helper, so I leave that call as is. The Exists check already covers data sources without SoLuong. The TrangThaiChon width logic after it stays the same. A test should bind a table that has SoLuong and check that the column is visible after layout, and bind one without SoLuong and check that nothing throws.